The on-reels wild experience has no reel-system part yet. Its class is an empty placeholder, so the reel system cannot treat it like the other side experiences. It should plug into the reel system and leave symbol sizes and reel population exactly as generated.

Today the on-reels wild reel-system class is an empty shell in the MelriRia namespace. It implements nothing, so wherever the reel system walks its side-experience reel systems, this experience cannot take part. Sibling shells are being filled the same way, for example OddsTableChangeForFreeSpinsReelSystem. I'll make this class implement ISideExperienceReelSystem too. Its wilds are drawn over the stopped reels by the experience's own prefab, so neither ModifySymbolDimensionsBeforeGeneration nor ModifyPopulationBeforeResultPopulation has anything to change. Both stay empty on purpose, and the doc comment says why.

I'm still adding a constructor that keeps the machine tag, the MachineSettings and the ReelSystem. That gives the class the same shape as the others, and the stored state is there if the overlay later needs it. Whatever factory builds these reel systems probably needs a look so that it passes those three arguments. A test should check that both hooks leave the symbol-dimension list and the reel symbol list unchanged.